The device selector and the related settings controls no longer build against the current settings COM libraries. Those libraries are now exposed under the Nahimic namespaces, with renamed entry-point statics, renamed setting enums, and a form-factor getter on devices that returns its value as an output argument. The code still refers to the old Obnenex namespaces and members, so it fails to compile. The controls should be brought back in line with the new interop surface without any change in behaviour. Filtering devices by form factor, profile selection and change notifications must all work as before.

Right now DeviceSelector imports ObnenexSettingsControlLib and ObnenexSettingsControlExpertLib. It registers its FormFactor dependency property with the type EObnenexFormFactorOverride, fully qualified through the expert library, and defaults it to eFormFactorOverride_Unknown. When the device list rebuilds, it clears _devices and asks the expert control's static for a device count. It then fetches each INSDevice by index. If FormFactor is Unknown it keeps every device. Otherwise it keeps only the devices whose reported form factor matches.

The cause is the interop libraries themselves. The namespaces have moved to NahimicSettingsControlLib and NahimicSettingsControlExpertLib, and the static accessors are now NahimicSettingsControlExpert.s_NahimicSettings and NahimicSettingsControl.s_NahimicSettings. INSDevice.GetFormFactor now declares its parameter as out, where the code passes it by ref, and C# will not accept the ref call. One odd detail is that the form-factor enum is still named EObnenexFormFactorOverride inside the new expert namespace. I keep that name exactly as the library exposes it and only change the namespace qualifier.

I could add using aliases so that the old Obnenex names resolve to the new namespaces. That would keep the edits small, but it would hide the fact that the types moved. It would also not cover the renamed members: s_NahimicSettings, ENahimicSetting, INahimicSettingsObserverExpert and the out parameter. So I rename the references directly and keep the fully qualified spelling of the form-factor enum that the file already uses. Because formFactor is now an out argument, its default(...) initialiser is no longer needed for the call to compile. It does no harm, so I leave it in place.

The rename reaches well past this file. The expert observer handler needs its observer list and its Subscribe, Unsubscribe and Notify signatures switched to INahimicSettingsObserverExpert and ENahimicSetting, and it now also imports NahimicSettingsControlLib. The target selector moves to ENahimicSettingDevice. That enum has no NS_SETTING_DEVICE_GLOBAL member, so its default becomes NahimicDeviceNone. That is a visible change in the default, and it is worth confirming that consumers of NSTarget handle it. The profile control moves to NahimicSettingsControl.s_NahimicSettings and ENahimicSetting. Other files probably still use the old names and need a search to find them. XAML that references these enums by namespace also still needs a look.

A test should check that the project compiles against the new interop assemblies. It should then check that with FormFactor left at Unknown every device is listed, and that with a specific form factor set only matching devices appear. A further check should change the form factor at runtime and confirm that OnFormFactorChanged rebuilds the list. Finally it should subscribe an expert observer, confirm that it receives SettingChanged when a device setting changes, and confirm that unsubscribing the last observer unregisters the notification client.